When the authentication worker renews the bearer token successfully, it then logs in again with the new tokens. If that login fails, the renewal is not retried. The freshly issued tokens are also not remembered, so a later attempt may reuse a refresh token that is stale or already consumed. When this happens the user stays stuck until something else triggers a renewal. A failed re-login should be retried within the existing retry limit, unless the login was cancelled. After a login succeeds, the retry count and backoff delay should start over so that later failures get the full retry budget again.

Right now TryRenewTokenTask checks the scopes of the renewed access token and then just returns the result of awaiting Login with the new access and refresh tokens. A false from Login goes straight back to the caller. No retry is scheduled and retryRenewCount is left unchanged. The renewed tokens are also never stored in bearerToken and refreshToken, so a later attempt would still hold the old pair. The retry state does not reset after a success either. retryRenewDelayMs only gets its initial value in the constructor, and I can see nothing that restores it afterwards. That is why I'm adding an initialRetryRenewDelayMs field to hold that starting value.

Before calling Login I'll write the renewed tokens into the fields under lockObj. If the server returns no new refresh token, I keep the one already passed in. I start the login task first and then read cancelLogin's token under the lock. I do it in that order because Login probably sets up cancelLogin, and reading it before the call could pick up a stale source. If cancelLogin is null I use an already-cancelled token, so nothing gets scheduled. On success I set retryRenewCount back to zero and retryRenewDelayMs back to its initial value. On failure I only increment the count, log it and call ScheduleRetryRenewToken when the login was not cancelled. A login cancelled by a logout or a newer login must not start a retry. I'm reusing the existing scheduling path instead of looping inline, so the retry limit and the exponential delay stay in one place.

Tests should cover these cases. A renewal succeeds, the first login fails, and a retry is scheduled with the stored tokens. A retry after that succeeds and both the count and the delay go back to their initial values. A cancelled login schedules nothing. When the refresh token comes back null, the previous one is kept.